The CommandLineChar constructor takes parameters named c, e and h, which say nothing about their purpose. Callers using named arguments, and anyone reading the signature, cannot tell that they are the character, the separator and the switch prefixes. The names should be self-describing.

The constructor currently takes c as the character value, e as the separator (default '='), and h as an optional array of switch prefixes. When h is null it falls back to '/' and '-'. Nothing in the names hints at any of this, so I want to rename them to character, separatorChar and switchPrefixChars. The body keeps the same logic: it assigns Value and separator, builds the lazy isQuoted, and overrides the default prefixes only when an array is given. I'll leave the note about stale cached quoting as it is, since it is unrelated.

Renaming parameters is source-breaking only for callers that pass named arguments such as e: or h:. So I still need to search the project for those and update them. Positional callers and the defaults stay unchanged. Behavior is identical, so existing tests should pass without edits. A small test could pin down that named-argument construction sets the separator and that a null prefix array still yields '/' and '-'.